The format checks on the BetreuteamArzt LANR and the BetreuteamBetriebsstaette BSNR in the pre-enrolment service container let through values that should be flagged. The same applies to LeistungsId in the basic validation. These should be rejected as FormatfehlerLanr, FormatfehlerBsnr or FormatfehlerLeistungsId, so bad data is caught before it is sent.

Today the LANR and BSNR checks call Validator.Validate with the value, a minimum and maximum length of 9, and a fourth argument of true. Only the length rule and whatever that flag enables are applied. A value can be exactly nine characters and still be unacceptable, and it passes. LeistungsId has the same gap, checked against lengths 1 to 80 with the toggle set to false. I want this stricter check to live in the shared Validator, not be copied into each container validator. So I'm giving Validate an extra boolean that switches it on, and passing true at these call sites. I'm using a flag rather than changing the default so that any caller I haven't reviewed keeps its current behaviour. I'm also rewriting the BasisValidator call from the named throwExceptionToggle argument to positional arguments, so the new flag can follow it.

The missing-value branches, AngabeBetreuteamArztFehlt and AngabeBetreuteamBetriebsstaetteFehlt, still run first and are unaffected. Every other Validate call site in the project still needs a look, to decide whether it should opt in too. Tests should cover two cases. A nine-character LANR or BSNR that breaks the new rule must produce the matching format error. A clean nine-character value must produce no error. A similar pair of tests is needed for LeistungsId.